The desktop app's tests do not cover two user-facing behaviours. The window's texts should follow the language preference, so with English chosen the phone-list button reads "Send a list from your phone". The pointer should hide after resting over the window and come back on the next move. Tests should pin both down. Windows the tests open should also be closed so they do not linger between tests.

Two behaviours in the desktop window have no tests. The first is localisation. Preferences.Current.Language selects the UI texts, and the existing tests only ever see the Turkish default, for example "Test · 2 kanal". The second is pointer hiding. CursorVisibility.IsHidden should turn true after the pointer rests over the window and go back to false on the next move. Both behaviours probably already exist in the app code, so what is missing is test coverage that keeps them from regressing. In the language test I set the preference to "en" before opening the window and check the content of the single Button. Preferences.Current is global state shared by every test, so I reset it to "tr" in a finally block. If I skipped that, the later tests that expect Turkish text would fail depending on run order.

For the pointer test I send a MouseMove and assert the pointer is visible right away. I then wait with the existing Until helper rather than a fixed sleep, which probably makes the test less timing-sensitive. After that I move again and assert the pointer is visible once more. The earlier tests also leave their windows open. A lingering window could still receive input or run its hide timer and change CursorVisibility, which this new test reads. So I close the window at the end of each test, including the two existing ones that did not close theirs.